Several scripts give local variables unclear names. Here, the Rigidbody fetched from each respawned object is called rFX, which says nothing about what it holds. These names should be readable so the spawning code is easier to follow and maintain. Behaviour must stay exactly as it is.

In the respawn loop of RespawnObject, each object is instantiated 20 units above its saved position. The code then fetches its Rigidbody into a local named rFX. If that component exists, it applies a random torque on each axis using integer Random.Range(-100, 100). The name rFX reads like an effects reference, not a physics body, so anyone skimming the loop has to stop and check the type. I am renaming it to body, matching the naming used for the same kind of lookup in PopObject.

This is a pure local rename with no change to logic, values or API. The null check, the torque call and its arguments stay the same. No other file refers to this local. The same cleanup is happening in RagdollForce, PopObject, RagdollController and SocialLoader. There is no new behaviour for a test to pin down; it only needs to compile and respawned objects should still spin as before.